The feature model exposes where its manifest sits on disk (ManifestLocation) and uses Parent.Location internally when building summaries. It gives callers no direct way to read the feature manifest's location inside the solution package, as the solution manifest names it. Rules and extensions that want that path have to reach through Parent themselves. The model should expose this path directly.

Today the class offers ManifestLocation, but the package-relative path is only reached through this.Parent.Location. The summary builder does this for WspRelativeFileName and for the hive template. I want a read-only Location property that returns Parent.Location. I mark it XmlIgnore, like ManifestLocation, so it does not turn into a serialized attribute. It simply forwards and has no setter. If Parent is null it will throw, just as the summary code would. Whether Parent can ever be null still needs a look.

The catch is that the summary code already uses a bare Location to call Location.Find for line info. Once the class has its own member named Location, that bare name resolves to the property instead of the static type. So I qualify that call as Engine.Location.Find. This is probably the right namespace, but it needs confirming when it compiles. A test should check that Location equals Parent.Location, and that summaries with line info still find the right element.